The scripted player loads the inventory page, the normal item popup, the item division popup and the number keypad, but it can't drive them. The inspector references these classes read (slot containers, slot arrays, text labels, buttons, the keypad display) are never filled, so touching the inventory or opening an item fails right away. The keypad also isn't treated as an on-screen popup, so input can't reach it. I want these screens to work end to end under the player, so scripted runs can cover the inventory flows: moving items between bags, selling, dividing and entering numbers.

Today `GivePrefabValues` only patches tags. It looks up the prefab's file name in `sPrefabTags` and sets the tag on each named child. Nothing fills the serialized fields that the page and popup classes expect from the inspector. `PageInventory`, `PopItemNormal` and `PopItemDivision` read fields such as `m_QusetSlot`, `m_BagSlot_01` and `m_Text_Item_Name` without ever assigning them, so they stay null. `OpenPopups` also only accepts children of `GM.SharedManager` that carry a `PopManager`. The keypad has an `EpicKeyPad` instead, so it never counts as the topmost popup.

I'll follow the pattern the tag table already sets: a second static table keyed by prefab file name, holding field name and value pairs. The other options the code suggests are a hand-written assignment per class, or teaching the game classes to find their own children. The first grows long and repeats the same Find-and-GetComponent step dozens of times. The second changes game behaviour to suit the harness. A data table plus one reflective setter keeps the game code untouched and makes each wiring easy to check against the hierarchy.

The value format has to cover three shapes. A string field takes the literal text, which is how `istate` gets an empty string. An object field takes a child path. An array takes several space-separated paths, where "{N}" expands to the two-digit indices 01 up to N in order. This matters for `m_Select_Image` and `m_GoldCoin_Image`. Each of those is one flat array built from several slot groups, and the element order must follow the table order, because the code probably indexes them by slot position. The element type decides whether I store the GameObject itself or `GetComponent` of that type. The component is looked up by the prefab's own name, which assumes the root class is named like the prefab. For the keypad, whose field belongs to `EpicKeyPad` rather than a class named after the prefab, a "Class.field" prefix names the component. Two fields, `m_Button_UseItem` and `m_Button_Use_Possible`, point at the same child, which is fine.

Edge cases: a wrong path makes `Find` return null, and the `.gameObject` access then throws. I'd rather fail loudly at load than hand a page a silent null. Fields are given before tags, and a prefab with fields but no tags still gets its fields, because the tag lookup returns only afterwards. For popup ordering I'll widen the `OpenPopups` filter to accept an `EpicKeyPad` as well, keeping the z-sort so the keypad ranks by position like any popup.

Other things have to change with this. The scene setup should also add an `ActionManager` next to `GM`, since the inventory and item code probably reach it and would otherwise find nothing. Once bags 2 and 3 actually have slots, the full-bag checks in `PageInventory` matter. For bag 2 and bag 3 they compare the empty-slot number against `m_List_Bag_01.Count` instead of their own list's count, so those need fixing too.

A test should load each prefab and assert that every listed field is non-null. It should check that the arrays have the expanded lengths: nine quest and lord slots, six per bag, and eleven info texts. It should confirm the keypad shows up first in `OpenPopups` when it is nearest. And it should fill bag 2 and bag 3 to check that the bag-full announcement fires based on that bag's own size.